The alignment enum used for text drawing is moving out of the Window class to sit directly in the PrineFen namespace, like the other input enums. The status screen still refers to it through Window, so it will not build once the nested type is gone. The screen has to keep compiling and drawing exactly as it does now: life, speed and battle stat values, their "+bonus" figures, rank letters, level, UP and elemental affinity numbers all stay right-aligned in their rectangles, with the same colours.

This file draws the character status panel. Life stats go in a loop: an optional "+bonus" tinted by how large the bonus is relative to the stat, then the value in plain textColor, then the rank letter in colorForRank. The speed row and battle stats follow the same pattern, except their value is drawn in the tinted colour, and the colour variable is then reused for the rank letter. After that come the name, class, "Lv", level, "UP" and the UP number built in the shared StringBuilder, and finally the absolute elemental affinity per element, coloured green when the damage factor is negative. Every numeric field is drawn with Window.DrawText and passes Window.TextAlign.Right as its last argument.

The cause is a move of the alignment enum from inside Window to the namespace, the same way Command and MouseButtons are declared as top-level enums. Once Window no longer holds a nested TextAlign, every reference written as Window.TextAlign.Right breaks. The file already lives in namespace PrineFen, so the bare name TextAlign.Right resolves with no extra using directive.

There are other ways to keep this file compiling. I could add a using alias that maps the old spelling, or leave a second enum nested in Window. An alias would hide the move and leave two spellings for one thing. A nested copy would be a separate type, and DrawText could accept only one of the two. So the direct fix is to requalify each call to plain TextAlign.Right. Window.DrawText and Window.textBorderColor remain members of Window and keep their Window prefix. Only the enum reference changes.

Nothing about behaviour should change. The arguments, rectangles, colours and layer depth of 0.1f stay the same. The calls that pass no alignment (name, class name, "Lv", "UP") keep their current form, and I am not touching them. The tint arithmetic on barColor, speedBarColor and battleStatColor is outside this task and stays exactly as it is. I need to cover every call that ends in an alignment argument: the life and battle loops, the speed row, the walk and jump values, level, UP and the elemental rate. One missed call will still fail to build.

Other files need the same treatment. Anything else that says Window.TextAlign must be updated, and DrawText's own parameter type in Window has to refer to the moved enum. The same work renames the game class from Jalvelio to Hartacon and drops System.Windows.Forms in favour of Window.Position, so this is probably part of a broader port. I should check that no other type named TextAlign is now in scope in these files. A clash would make the bare name ambiguous.

Verification is mainly that the project builds with no reference to a nested Window.TextAlign left anywhere. Beyond that, a check should pin down that right alignment is unchanged. Drawing a known string with TextAlign.Right into a fixed rectangle should put its right edge flush with the rectangle's right side, as before. On the status screen itself, the stat values, bonuses, ranks, level, UP and affinity numbers should line up in their columns exactly as they do today.